The morale penalty survivors take when a friend dies is a hardcoded -2 inside the death handling in Character. Balance values like this are scattered as magic numbers, so designers can't find or tune them in one place. The death-of-friend morale change should be a named, centrally tunable value.

Right now, when a non-actor death fires the death events, Character calls StaticTagFinder.CharactersManager.ChangeAllCharactersMorale with CharacterMoraleChangeReason.DeathOfFriend and a literal -2f. The comment above it repeats the "2", so the number lives in two places and can drift. The same pattern shows up elsewhere. BaseStatisticChange compares LongTermMorale against a bare 0.5f, and that is being moved to OtherConstants.HighLongTermMorale. So I'm routing this value through the same OtherConstants class as MoraleChangeAfterDeathOfFriend rather than adding a serialized field on Character, which would have to be set per prefab.

The constant has to be -2f, negative, so behaviour stays identical. Callers pass a signed change, and flipping the sign would quietly turn grief into a morale boost. The comment should probably stop quoting the number so it can't go stale. A test should pin down that one qualifying death lowers every other survivor's morale by exactly the constant's value.